The firmware download and check code passes plain strings around as untyped objects. The checksum helper takes and returns object, the URL/file-name helper returns an object array, and callers cast to string at every use. On top of that, the checksum helper catches every exception only to rethrow it, which throws away the original stack trace. This makes the code noisy, hides type mistakes until runtime and makes failures harder to diagnose. I want these helpers and their callers strongly typed and the useless catch removed, with no change in behaviour.

Right now `CriptareCrc32` takes an `object` and returns an `object`, even though the only thing it ever does with its argument is cast it to `string` and hand it to `Encoding.UTF8.GetBytes`, and what it returns is always the hex string from `ComputeAndWriteToEnd(...).ToString("X")`. Both callers, the DAT/JSON signature comparison and the file check that sets `bRet`, immediately cast the result back to `string`, and then cast it again in the comparison with `sign`. `GetFileNameAndUrl` has the same shape: it builds a two-element `object[]` holding the link and its last path segment, and both `DownloadFile` overloads cast `obj[0]` and `obj[1]` to `string` at every one of their uses.

The body of `CriptareCrc32` is wrapped in a try with a `catch(Exception e) { throw e; }`. That adds nothing except harm: `throw e` resets the stack trace, so when `GetBytes` or the CRC computation fails, the trace points at the rethrow and not at the real source. I'm dropping the try/catch completely and letting exceptions propagate on their own. The `InvalidOperationException` with the message "I dati sono stati manomessi" stays exactly as it is, thrown when `IsValidWithCrcAtEnd` returns false. Since the old catch rethrew the same exception object, callers still see the same exception types.

Rather than just tidying up the casts, I'm changing the signatures: `CriptareCrc32(string)` returning `string`, and `GetFileNameAndUrl` returning `string[]`. That moves the type checks to compile time and lets every caller drop its casts. `Crc32Algorithm.IsValidWithCrcAtEnd` is already called without qualification, so the `Force.Crc32` namespace must already be imported, and the fully qualified `Force.Crc32.Crc32Algorithm.ComputeAndWriteToEnd` can be shortened to match. In both `DownloadFile` overloads I'm renaming the local `obj` to `urlAndName` so it is obvious which index is the URL and which is the file name. The extra parentheses around the index in `split_url[split_url.Length - 1]` go too; the expression is identical.

On edge cases, a null argument to `CriptareCrc32` still causes `GetBytes` to throw, as before. The only difference is that the trace is now intact. Passing a null link to `GetFileNameAndUrl` still throws at the call to `Split`. In the USB branch, `link_usb` is turned into null when it is empty, and the surrounding catch still returns false, so that flow stays the same. In the parameterless `DownloadFile`, the per-item try around `GetFileNameAndUrl` is also unchanged. The `Replace("http://", "")` on the URL and the `@"{0}\{1}"` path formatting keep working on the same strings. The string comparison against `sign` was already an ordinal `string ==` through the casts, so it behaves the same.

Nothing outside this class should need to change, because both helpers are private. It is still worth a quick project-wide search to confirm nothing reaches them by reflection.

For tests, I want to pin down that the checksum helper returns the same uppercase hex string as before for a few known inputs, including an empty string and non-ASCII text, so the UTF-8 encoding is covered. Signature checking should still accept matching content and reject a mismatched `sign`. `GetFileNameAndUrl` should return the full link at index 0 and the last segment at index 1, including a link that ends in a slash, where the name comes back as an empty string. Finally, `DownloadFile(type_port)` should still return false when the USB link is empty.